When a game is hosted or joined from the command line (for example with -netjoin and -netrelay), the chat never says "You are hosting. Join code: …" or "You joined the game.", even though those messages appear for sessions started from the menu. Command-line players should get the same chat notices, including when a later player comes aboard.

The chat panel only hooks into NetSession inside Update, the first time it finds an instance. It subscribes to "chat" and to Changed there, and a mode change that happened earlier is never seen. A command-line session is started in NetSession's Start and probably switches mode in its own first Update. If that Update runs before the chat's first Update, the move from offline to hosting or joined is already over when the chat subscribes, so no notice is posted. My fix is to hook at the end of the chat's setup if an instance already exists. I'll also record lastMode as ns.Current at that point, so the first Changed compares against the mode being left. The Update path stays as a fallback for a session created later. Both paths should share one Hook method so neither forgets lastMode.

The test extends the roster test. Alice hosts and Bob joins through command-line flags, then a third player, Carol, joins the same way. It waits for "Roster: 3 aboard" on Bob's side. It asserts that the host's screen shows "You are hosting. Join code: " plus the code. It asserts that Bob's screen shows both "You joined the game." and "Carol came aboard.", which proves that arrival notices still reach a joiner who hooked early.